The file-name dialog hook compares notification codes against bare numbers such as -606 and -602, which makes it hard to tell which dialog events are handled. I'd like these checks to refer to named notifications, so the code is easier to read and maintain, with behaviour unchanged.

In the hook procedure, the code reads the notification header and branches on nmhdr.Code. It runs the file-accept path, which reads the main and secondary file names, when the code equals -606. It runs the selection-change path when the code equals -602. These are the common dialog notifications for file OK and selection change, but only a comment ("It has value -606") hints at the first meaning. I want each comparison to name the notification through the DialogChangeStatus enum's CDN_FILEOK and CDN_SELCHANGE members. Because nmhdr.Code is compared as an integer, each member needs an (int) cast.

Nothing else should change. I still need to confirm that DialogChangeStatus exists and that CDN_FILEOK maps to -606 and CDN_SELCHANGE to -602. If either value differs, the branches silently stop firing. That is why I cast the enum and don't redefine the header field's type, which other code probably also reads. A test should pin that accepting a file still triggers the file-name handling and that changing the selection still updates the name. Put another way, the notifications that equal -606 and -602 must still reach the same branches.